The method that reads the range register at 0x265 and splits it into the AU, AI, AP and AR range fields is hard to follow. It uses generic names like flag, num and num2 and reuses one temporary for all four fields. I want it easier to read and review, with behavior unchanged.

The method reads an integer from register 0x265 through base.ReadInteger. It then sets AU and AI to 3 and AP and AR to 2. If the read succeeds, it masks and shifts out four fields: bits 1–3 for voltage, 4–6 for current, 7–9 for power and 10–12 for the remaining range. The comment gives a worked example. Right now each field goes through a reused local num2 before being assigned, and the read result sits in flag. That makes it harder to tie each property to its bit slice.

I'm renaming flag to readOk and num to rangeBits. I'm also assigning each property straight from its mask-and-shift expression and dropping num2. I keep the masks (14, 112, 0x380, 0x1c00), the shifts, the defaults and the return value exactly as they are. The earlier early-return branch stays untouched. A test could feed 0x0496 and check V=3, I=1, P=1, R=1. It could also check that a failed read returns false and leaves the defaults in place.